When a user confirms cancelling a debenture reservation, a full-screen waiting sign appears. If the cancel call or the navigation back to the debenture asset list throws, that sign is never removed, and the page stays covered and unusable. The sign should always be cleared, whether the flow succeeds or fails. The IPO reservation-cancel flow has the same problem and needs the same fix.

Right now the confirmation handler calls FullWaitingSign.ShowWaitingSign(this). It then awaits a Task.Run wrapping PrinoMex.Current.Connection.DebentureReserveCancel() and discards the result. Next it awaits NavigationUtils.PopToPage<DebentureAssetListPage>, and only then calls RemoveWaitingSign. The existing comment already admits the problem: if either await throws, the removal line is skipped and the sign stays. The fix is to put the cancel call and the pop inside a try, and move RemoveWaitingSign into a finally. That way it runs on success and on any exception.

I'm not catching the exception here, because it still propagates exactly as before. Adding a catch would mean deciding how to report the error, and that is a separate concern. I'm also keeping the removal after navigation rather than moving it before the pop, so the success path behaves the same as today. On success, RemoveWaitingSign still acts on a page that has already been popped, as it does now. It's probably worth checking that this case is tolerated.

The IPO cancel page has the same structure with IPOAssetListPage, so it gets the identical try/finally. A test should make the cancel call or the pop throw and check that RemoveWaitingSign is still called on the page.